On the third-party form, several lists break when a field holds an unexpected value. If the "number of records" box or the maximum-attachments box is empty, has spaces, or has something that is not a whole number, loading retentions, taxes, auto-retentions or attachment history fails with a database error. Looking up a user name that contains an apostrophe fails too. The bulk loop over people stops when a full name contains an apostrophe or when the mail column is empty. These screens should keep working with such input: bad counts should fall back to something harmless, and quoted text should go through intact.

Right now the retention, tax and auto-retention loaders, when `cbTipoLista.Text` is "Tercero", build their SELECT by gluing `tsTXnum.Text` straight onto `limit 0 , `. The attachments history query does the same with `toCanMaxAnexos.Text`. Whatever the user typed becomes part of the SQL. An empty box gives `limit 0 ,` with nothing after it. "abc" or "10 5" gives a malformed statement. `dbConnect.Select` then fails and the grid never fills. The user lookup puts `txUsuario.Text` inside single quotes unchanged, so a name like O'Neil ends the literal early.

The loop that walks `dt1` has two related problems. `Nombres_completos` is copied into `RAZONSOCIAL` as is, and later code that builds SQL from it probably has the same apostrophe problem. `mail` is read with a hard `(string)` cast, which throws when the column holds DBNull. One empty email therefore stops the whole batch.

For the count fields I want a small helper that takes the text, trims it, and parses it with `int.TryParse`. It returns the number as a string only when the parse succeeds and the value is `n >= 0`. Otherwise it returns "0". I prefer this to validating in the textboxes' events, because the value is used at the moment the query is built, and a helper covers all four call sites the same way. Falling back to "0" means a bad entry shows an empty list rather than an error. That matches what `limit 0 , 0` returns. Negative numbers also become "0", because a negative count in LIMIT is invalid. A null text becomes "" through `s ?? ""`, so that case is covered as well. I considered clamping to a maximum, but no maximum is stated anywhere, so I won't invent one.

For text that goes inside quotes I use `EscaparSql`, which this class already calls. I need to confirm what it does with apostrophes and with null. That matters most for `mail`: I am switching the cast to `dt1.Rows[i]["mail"] as string`, so a DBNull now yields null instead of throwing. If `EscaparSql` doesn't accept null, the exception just moves. The same applies to `RAZONSOCIAL`. Its value is only escaped here, so I also need to check that the later use doesn't escape it a second time, which would double the quotes.

The other casts in that loop, `(long)` for `nit` and `(int)` for `Contrato` and `Nomina`, stay as they are. I am only changing the text fields that cause known failures.

Tests should check the count helper's conversions: "10" becomes "10", " 7 " becomes "7", "" becomes "0", "-3" becomes "0", "abc" becomes "0", and null becomes "0". They should check that each of the four list queries, given a non-numeric count, ends in `limit 0 , 0` and runs without error. They should show that a user name with an apostrophe returns its `NOMBRES` row. Finally, the batch loop should get through a row whose mail is DBNull and a row whose full name contains a quote, with the stored text keeping its apostrophe as a single character.